Setting the record file path on a camera object does nothing: the value sits in the C# object and never reaches the native device, so recordings do not land where the caller asked. Reading it back should also report the path the device will really use.

Right now RecordFilePath is a plain auto-property. Assigning it only stores a string in the managed object. StartRecord on the native side never learns about it, so the device keeps whatever path it had. SnapFileType and RecordFileDir are also plain properties, and that pattern is probably why this one was left unwired. I'm routing the setter to oDshowEx.SetRecordFilePath with DevPtr, and the getter to oDshowEx.GetRecordFilePath, filling a StringBuilder. Then the native device is the single source of truth and nothing can drift out of sync. A mirrored field would just reintroduce that gap.

Edge cases. The getter sizes its buffer at 260 characters, matching the classic path limit, so longer paths would be cut off. Both accessors also depend on DevPtr being valid, so touching the property before the device is opened needs a look. I still need to confirm that both P/Invoke declarations exist with matching signatures, including what the third string argument to GetRecordFilePath means. A test should set a path, read it back, and check that a recording actually lands there.